The campaign audit 104 proof coroutine is not self-contained. It reads the diagnostic output directory from somewhere other than its own inputs and refers to the screen under an outdated name. It also files notice receipts and failure archives through the audit 101 and audit 107 probes instead of audit 104's own. So audit 104's evidence either fails to build or lands in another audit's format. The run should write to the output directory its caller provides, record everything through audit 104's probe, and hand the host app back exactly as it found it.

Campaign104Proof takes no parameters, but its first line resolves `diagnosticOutputDirectory` into `output`, and the host-side catch near the end passes that name to the archive call as well. The name is probably not a field that belongs to this coroutine. The output location should come from whoever starts the proof. I am making it an explicit string parameter, so both uses bind to the value the caller supplies and nothing is read from ambient state.

The probe references are inconsistent. The Notice callback builds a `PortCampaignAudit101Probe.NoticeReceipt`, and both failure paths call `PortCampaignAudit107Probe.ArchiveFailure`. These look like leftovers from sibling audits. In audit 104 they would produce receipts and failure evidence shaped for other audits. I am pointing all three at `PortCampaignAudit104Probe`. That assumes the 104 probe exposes a `NoticeReceipt` type and an `ArchiveFailure` with the same argument order: game, directory, operation, message, context string, timing string. I still need to confirm that before relying on it. The `!diagnosticOwnsFailure && proof.failureEvidence == null` guard stays as it is, so only the first host-side failure is archived, and only when the diagnostic run does not own failure reporting.

The snapshot of host state is incomplete. It saves `game`, the screen and the selected object, but the field `screen` appears to be `currentScreen` now. The proof also builds its own fixture and the legacy journey, journal, excavation and trail objects. It probably swaps these into the app, and may toggle input and component enabled state. So I am also capturing `legacyJourney`, `fieldJournal`, `excavation` and `fieldTrail`, plus `original.enabled`, this component's `enabled` and `isolatedPolicyInput`. For desktop input I capture its enabled flag, treating a null `desktopInput` as false. The finally block, which I still need to check, must restore every one of these. Otherwise a completed or aborted proof leaves the app pointing at fixture objects, or leaves input disabled.

I am keeping both archive calls' directory arguments as they are. The Notice path passes the resolved full path `output`, and the host catch passes the raw parameter. These should name the same folder, but it is worth checking that `ArchiveFailure` normalises its path. Every caller that starts this coroutine must now pass a directory, so I need to find and update the start sites.

A test should start the proof with a temporary directory. It should assert that the summary JSON appears there and that any receipts and failure evidence are audit 104 types. It should then force a host-side failure and check that exactly one archive is written. After the run, `game`, the journey, journal, excavation and trail references, `currentScreen`, the selected object, and all the enabled and input flags should match their values before the proof.